The first story map carries more than the campaign needs. Beyond its seven columns it builds a third, locked area two columns wide, kept under fog until the story battle is won, and it pins the camera to about five columns and the map's three rows. The campaign only has the open area and the story-battle area. The wanted map has just those two areas, with no fogged strip past the end, and a camera that frames and follows the map with its own default behaviour. The point is that what the player sees and can scroll to matches the map that actually exists.

Right now the builder lays out the Width by Height grid. Columns below FirstLockedX go into the unlocked area and the rest into the locked one. It then makes a third area, "Area2", whose StoryTiles run from x = Width up to Width + FoggedWidth − 1, all owned by PLAYER2. The header comment calls this the road beyond the campaign, fogged by CYEFadeOutTile until area 1 is unlocked. Separately, it adds a CYECameraController and sets MaxTileCountX to 5 and MaxTileCountY to Height, so the view covers three rows and about five columns, and the rest is reached by following the squad or dragging.

The fog BattleDecor lays down is really for areas beyond the next locked one. On this map area 1 is the next locked area and nothing lies past it in the campaign, so the extra area only exists to show fog. It probably also stretches what the camera can scroll to past the real map. The camera caps are my own tuning layered over the controller, and they shape how the view follows the squad and how far a drag can go. I'd rather let the controller use its defaults than keep adjusting numbers that fight the map's real size. So I'm dropping FoggedWidth, the Area2 loop and the two caps, and keeping the plain AddComponent. I'm not widening the map or changing the other two areas. I'll reword the header so it says fog goes over areas beyond the next locked one, and that this two-area map has none.

The BattleDecor fog placement and the story map controller's camera code still need a check, to confirm they cope with a map that has no area past the locked one. A test should open the story map and find no CYEFadeOutTile objects. It should also check that after the squad moves and after drags both ways, the camera stays over the seven columns.